The OptimatorUI form does not build right now, and it misbehaves where it does run. Its partial-class files each use different names for the same optimizer status and application mode. Several of those names, the validation result names and some namespace imports point at things the project no longer has, such as the Office Excel interop. I need the form to compile cleanly, with one consistent set of names across all its files. There are two runtime problems as well. Under Mono the saved window position is overridden at startup. A project named on the command line is treated as the default project.

The OptimatorUI form is spread across several partial-class files, and each one seems to have grown its own vocabulary. The idle status is called OPTIMATOR_STATUS_TYPE.STOPPED in the constructor and startup code. The cycle-time calculation calls it eOptimatorBatchNotStarted, and the context-menu refresh calls it NONE. The same happens with the application mode: DATABASE_OPTIMIZER, CSV_OPTIMIZER and PEPTIDE_OPTIMZIER all appear. Record validation is compared against RECORD_VALIDATION.VALID, and the grid validation passes COMEPOUNDTABLE_MODIFIED_COLUMNS values. The names the shared types actually provide are OPTIMATORPROC_IDLE, OPTIMIZER_APPMODE.PEPTIDE, RECORD_VALIDATION.VALID_RECORD and VALIDATION_COMPOUNDROW. That is the form I will use everywhere.

The imports have the same problem. Microsoft.Office.Interop.Excel, DataValidator, DataProvider, PeptideServer, the Voyager browsers and a long tail of DataAnalysis namespaces are pulled in. As far as I can tell the code does not use them, and the build cannot resolve them. Excel export already goes through Infragistics' ExcelExport, so dropping the Office interop should not cost anything. I will still search the touched files for stray Excel-typed references before removing the using. Otherwise the build just moves the error somewhere else. I am removing imports, not adding stub namespaces, because stubs would hide real dependencies.

There is one semantic point with the mode checks. Two places in the main file now test against PEPTIDE. The first hides the CSV-to-PSQ and extract-peptide tools when the mode is not PEPTIDE. The second takes MIN_MASS and MAX_MASS from the instrument range only when the mode is PEPTIDE. Their comments still talk about "database optimizer mode" and "CSV optimizer mode". I should confirm which members OPTIMIZER_APPMODE really has, and whether those comments or the conditions need another look. I don't want to assume the mapping is one-to-one.

Next, the runtime issues. In OptimatorUI_Load the form restores Width, Height, Left and Top from AppSettings. Under Mono the default StartPosition lets the runtime re-centre the window after Load, so the saved position is lost. Setting StartPosition to Manual at the top of Load keeps the restored values. The alternative is to set it in the designer. Setting it next to the code that does the positioning makes the dependency obvious. The second issue is in startup: when m_startingProject is supplied, we call LoadProject with it but leave m_bIsDefaultProject at whatever it was. I should probably clear that flag before loading, since a project named on the command line is a saved one. The null case, which loads lastSavedProjectName, stays as it is.

There is also a small cleanup in the resize code. Three status-bar panels are sized through STATUSBAR_PANEL_*_KEY constants, but the fourth uses the literal "PrgBarAllRecord". I will switch it to STATUSBAR_PANEL_PROGRESSBAR2_KEY, after checking that the constant holds the same key. The surrounding try/catch swallows exceptions, so a key mismatch would fail silently and the panel would simply not resize.

For tests, the first bar is that the OptimatorUI project compiles without the Excel interop or the other removed assemblies. Beyond that, I want to check these behaviours:
- Starting with a project argument leaves m_bIsDefaultProject false, and starting without one keeps the current behaviour.
- Under Mono, the window reopens at the saved location and size.
- The idle status allows both the cycle-time calculation and the Clear menu refresh.
- Peptide mode still shows the sequence-name header and the "MassHunter Optimizer for Peptides" title.